The QR scanning code in the QR MonoBehaviour has two throwaway local variables that only copy a value before it is used once: the decoded text in the update loop and the current balise code in CompareQR. This adds clutter. Remove them without changing behaviour.

Right now, when m_Reader.Decode returns a result, the code copies result.Text into textResult, logs result.Text, and passes textResult to CompareQR. Inside CompareQR, the loop over baliseCodes copies each entry into currentCode just to compare it with code. Both locals are used once, so they only add noise. Using result.Text and baliseCodes[i] directly gives the same behaviour. Text is still read twice, as before, and it is a plain value on the decode result.

Nothing else needs to change. The null check that breaks the loop, the "QR exists!" log, assigning m_QRCode, and setting m_Capture to null after a decode all stay as they are. Comparing strings with == in C# still checks by value, so matching is unchanged. A test should confirm that a decoded string present in baliseCodes still sets m_QRCode. It should also confirm that a null entry still stops the search before any later entries are checked.